The debugger session cannot currently tell callers which loaded module sits at a given file path, or which module's range holds a given address. Callers need both lookups to map paths and addresses back to modules, with nothing returned when no module matches.

DebuggerSession derives from GdbSessionBase and tracks breakpoint requests and execution state. It does not override the symbol lookups by name and by address, so whatever the base class does applies. That base behaviour still needs a look, but it probably returns nothing useful. The session itself keeps no module table. The knowledge of loaded modules belongs to the provider reachable through Options. So I delegate FindSymbolByName(path) and FindSymbolByAddress(address) to Options.Provider. The alternative would be a module list inside the session, built from GDB output, but that would duplicate state the provider already owns.

Options or its Provider may be absent, for example before the session is fully configured. Null-conditional access covers that case and returns null, which matches the "null when none" contract. The provider methods I call are FindBreakpointByPath and FindBreakpointByAddress. Those names are unclear for a module lookup, so I need to confirm that they exist on the provider type, return Symbol, and really resolve modules. I also need the base members to be virtual or abstract. Tests should pin down four things: null when there is no provider, the exact path being forwarded, an address inside a module's range being resolved, and an address outside every range giving null.